DoiTuong2CovidBusiness is spread over several source files, but they do not agree, so the Business project does not compile. Some parts are not declared partial, and some short type names are ambiguous. The class should build as one type with its existing behaviour unchanged.

In this file, DoiTuong2CovidBusiness is declared as a plain `public class` over GenericBussiness<DOI_TUONG_2_COVID>. Other files also declare the same class in Business.Business. The compiler only merges such declarations if every part is marked partial. I'll add the partial modifier here and in each sibling file. I'm not renaming or splitting the class, because callers already use this one type. Every part must also name the same base type. One sibling still uses Model.TELRIZA.DOI_TUONG_2_COVID, so that part needs to move to Model.TCMR.

Using directives apply per file, so this file's ambiguities have to be fixed here. It imports Business.CommonBusiness.NiisBO, while the Elasticsearch-based part uses its own DoiTuongCovidBO. The short name is probably ambiguous once other namespaces are in scope. I'll use an alias that pins it to the NiisBO type. DATA_AUDIT probably clashes between DAL.Mongo and another imported namespace, so I'll alias it to DAL.Mongo.DATA_AUDIT. Aliases keep method bodies untouched, unlike qualifying every use.

The build must succeed. Audit writes should still target the Mongo DATA_AUDIT type, and existing Niis mapping should still resolve to the same BO.